Values declared for a component's field by "Type.field" are ignored when the field is inherited: only the name of the class that declares the field is matched, not the component's own class. So tuning like a boost's turn count, set under the concrete boost's name, never lands. Keys under the component's own type should apply and take precedence over the declaring type's key. A key under the declaring type should still work.

In the fill loop, `t` is the type whose fields are being walked, and `c` is the component. That loop probably covers the base classes too. For each writable serialized field, the loop looks up `Values` by `t.Name + "." + f.Name`. When a field is declared on a base class such as a shared boost or power base, `t` is that base class, so a key written as "SuperGuideBoost.numberOfTurns" or "TimeBombExtender.turnsToAdd" never matches. The field then falls through to the default building path. Keying everything by the base class instead would not work either, because different subclasses that share one field need different values.

So I look up `c.GetType().Name + "." + f.Name` first and fall back to `t.Name`. When both keys exist, the concrete type wins. When a field is declared on the concrete type itself, both lookups use the same key, so nothing changes there. I also update the comment on `Values` to describe this order. A test should pin down three cases: a subclass component gets a value keyed by its own name for an inherited field, a key on the declaring type still applies, and the own-type key overrides it.